The COM interop declarations in the DoubleAgent server and control wrappers mark their type-library function flags with bare integers, such as TypeLibFunc(64), TypeLibFunc(0x40), TypeLibFunc(4) and TypeLibFunc(1). A reader cannot tell what 64 or 4 means without a reference table. One doc comment even has to spell out that "TypeLibFunc 64 hides this member". I want every such attribute in these wrappers written with the named TypeLibFuncFlags values, so the declarations say what they mean. The compiled metadata must stay identical, because these interfaces are bound to fixed vtable layouts and dispids.

The IDaSvrCommand interface declares a run of paired getters and setters: SetCaption/GetCaption, SetVoice/GetVoice, SetEnabled/GetEnabled, SetVisible/GetVisible, SetConfidenceThreshold/GetConfidenceThreshold and SetConfidenceText/GetConfidenceText. After them come GetID and SetVoiceCaption/GetVoiceCaption. Each one carries a DispIdAttribute and a TypeLibFuncAttribute(64). The 64 is TypeLibFuncFlags.FHidden. These members are hidden from type-library browsers because the object exposes the same data in a friendlier way elsewhere. Nothing in the file says that, though, and a maintainer reading the attribute has to go and look up the number.

Nothing is broken. What is missing is readability and consistency. The same magic numbers run through the other interop files. The derived command interface re-declares these members with "new" and TypeLibFuncAttribute(64). Some properties use 4, which is FBindable. Register and Unregister on the server wrapper use 1, which is FRestricted. The control side writes 0x40 in hex in one place and 64 in decimal in another. A doc comment in the control wrappers has to explain "TypeLibFunc 64 hides this member", and that comment exists only because the number says nothing by itself.

TypeLibFuncAttribute has a constructor that takes the TypeLibFuncFlags enum, so I can pass System.Runtime.InteropServices.TypeLibFuncFlags.FHidden directly. The attribute's stored value is the same flag bits either way, so the emitted metadata should be unchanged. I considered adding a comment beside each numeric value instead. That would keep two sources of truth that can drift apart, and the enum already exists for exactly this purpose. A local constant would be no better: it is a project-specific name for something the framework already names.

I am only swapping the attribute argument. I am not touching DispIdAttribute values, member order, MarshalAs annotations or the In/Out attributes. The comment about SetVoiceCaption and GetVoiceCaption says their position in the vtable has to stay put, so reordering anything would be wrong here. In this file I keep the fully qualified namespace, to match the surrounding attributes, which are all written that way. The files that already import System.Runtime.InteropServices can use the short TypeLibFuncFlags form. Where a value combines several flags, it would have to become a bitwise OR of enum members. None of the values I am replacing look combined: 64, 0x40, 4 and 1 are each single flags. Any other numeric TypeLibFunc values elsewhere in the project still need a look before they are converted.

The rest of the change follows from the same idea. The derived command interface's "new" re-declarations get the same FHidden rewrite. The server's Filter and CharacterStyle property accessors change from 4 to FBindable. Register and Unregister change from 1 to FRestricted. GetCharacter, GetCharacterEx, ShowDefaultCharacterProperties and the user-input getters move to FHidden. On the control side, TypeLibFunc(0x40) on Command and the TypeLibFunc(64) entries change, and the doc comment that said "TypeLibFunc 64" now refers to FHidden.

A test should pin down that nothing observable moves. For a sample of members, such as IDaSvrCommand.SetCaption, GetVoiceCaption, Register and the CharacterStyle accessors, reflection should read the TypeLibFuncAttribute and check that its Value still equals the previous integer: 64 for the hidden ones, 4 for bindable, 1 for restricted. It should also check that the dispids stay the same. Comparing the exported type library, or the interface method order, before and after would also catch an accidental reordering.